The market displays the SilverNova price for weapons, in-battle powers and robot parts, but buying an item charges Nova. Players see one number and pay another. The listed price should be the Nova amount the purchase actually charges.

Right now the vertical list item sets priceValueText from listItemData.ItemData.Price[ECurrencyType.SilverNova]. It does this in two places: after the branch that builds the damage description, and after the branch that builds the localized "inpwr" description. The bottom list panel does the same for robot parts. Prices come from the server carrying both currencies. The buy request is meant to charge Nova, so what we show should follow the currency we charge, and the display should read Price[ECurrencyType.Nova]. The enum comment currently says SilverNova is "shown in the market only", which is no longer true. I'll reword it to say that prices still carry SilverNova, but the market neither shows nor pays it.

Picking the currency on the display side keeps the purchase path as it is. The lookup would probably throw if an item lacked a Nova entry, and I should check that every shop item the server sends has one. A test should feed items whose Nova and SilverNova prices differ, like 135/97 and 210/170. It should assert that the weapon and part screens show only the Nova figure, and that BUY_MARKET_ITEM sends the Nova currency.